Nothing checks that the STP data layer's stored-procedure calls hand back correct rows when the result type sits in a base/derived pair. Usp_GetActiveCouponCode and usp_GetCityCountryId should return one row each, with the values set and unset columns at their defaults.

The neighbouring tests drive STPEntities against a SqlServerListener primed with fake rows via ForDataLayer(). No test checks the procedure-result classes. usp_GetCityCountryId appears to be typed as usp_GetCityCountryId_Result, while the row I can prime is usp_GetCityCountryIdResult. The names differ only by an underscore, which is unclear, and one is probably the base of the other. If mapping through the base type drops or scrambles columns, nothing would notice. Usp_GetActiveCouponCode is the plain case, with one type on both sides, so it makes a useful contrast in the same test. I add a test and leave the library as it is.

The test primes one coupon row with CouponCodeId 7, "SAVE10" and Visible true, and one city row with only CityId 5. It then calls both procedures with arbitrary arguments. Assert.Single pins that exactly one row comes back. The tuple comparisons pin the values. Visible is compared as bool?. CountryId was never set, so I expect 0. Casting the city back to usp_GetCityCountryIdResult checks that the derived instance and its CityId survive the read.